The update check's route list is fixed. Every attempt runs, and a failed one is logged only as a route name plus a coarse result. I want some routes to be skipped when they don't apply at the moment they come up, such as a mirror route that is only valid in certain situations. I also want a route to be able to add its own failure detail to the log line. The launcher should be able to ask which update mirrors it shares with this checker.

Right now UpdateCheckAttempt holds only a Route name and a Fetch delegate. The check loop walks the attempts in order and times each Fetch with a Stopwatch. On an exception it logs Line("update_check", Route, ResultOf(e), elapsed), and it records the route in timedOut when the result is "timeout" and the caller passed that collection. The first candidate that passes verify wins. The loop has no way to leave out a route, and the log only holds ResultOf's classification, so the actual cause of a failure on a particular route is lost.

I'll add two optional delegates to the attempt. The first is a Condition, evaluated at the attempt's turn and not when the list is built. A route can then depend on state that changes during earlier attempts or after the list is constructed. A skipped attempt continues before its stopwatch starts, so it leaves no log line and never lands in timedOut. The second is a Failure formatter that takes the exception. When it is set, its text goes after " error=" at the end of the existing line. The result field stays as it is, so the timeout bookkeeping and anything parsing the prefix are not disturbed. Both delegates default to null, so existing attempts behave exactly as before. Putting a filter in the caller would only evaluate once, and overloading Fetch to throw a sentinel would pollute the log, so I'm not taking either route. I'm also adding a LauncherMirrors helper that returns just Origin, so the launcher can share the mirror list.

Tests should cover several cases. A false Condition means Fetch is never called and nothing is logged. A true or null Condition behaves as before. With a Failure formatter, the log line is the old one plus " error=<text>". A timeout on a conditioned route is still recorded. What happens if Condition or Failure themselves throw still needs a look.